The settings dialog mishandles several kinds of plugin setting. Settings typed as float or as unsigned 16, 32 or 64 bit integers are not recognised as numbers. A number setting whose range spans the whole of double gets step sizes of Infinity. Reading back a number setting always yields a double, even when the property is an int or a float. A protected (password) setting reads back as null, so what the user typed is lost. Every one of these settings should read back its entered value in the property's own type, and sliders should step sensibly across any range.

The dialog sorts properties into control kinds through an enum whose member names are meant to match .NET type names. Several members do not match. Float, Uint16, Uint32 and Uint64 never equal Single, UInt16, UInt32 and UInt64, so those properties are probably never recognised as numbers. The fix is to rename those members to the real type names and keep every existing numeric entry mapped to 3. Uint8 and Int8 are unclear names, but they do no harm, so I leave them.

The slider's steps come from Maximum minus Minimum, divided by 10 and by 100. When the bounds are near double.MinValue and double.MaxValue, that subtraction overflows to Infinity, and so do both steps. I could clamp the range or special-case the extremes. Dividing each bound first and then subtracting is simpler: the results stay finite and equal the old values for ordinary ranges, so 0 to 200 still gives 20 and 2.

GetSetting has two gaps. It has no branch for PasswordBox, so it returns null, and I add one that returns Password. The Slider branch returns a raw double, which cannot be assigned to an int or float property. I convert it with Convert.ChangeType to the type of the PropertyInfo. That relies on the slider's Tag holding the PropertyInfo, and the code that builds the slider still needs a look to confirm it does. For integer types the conversion rounds, and a value outside the type's range throws, so the slider bounds must fit the type. Tests should check that float and unsigned properties get a slider, that both steps stay finite for a full double range, that an int setting reads back as an int, and that a protected setting returns its typed password. The doc comment on GetSetting needs updating to match.